The PCB exporter no longer builds against the Altium interop types the project now references. Several calls and enum values it uses are missing or named differently there. These include the board's layer-set manager, the layer display-name modes, the region object id, the polygon segment coordinates, the geometry layer type, the component parameter factory and the all-layers iterator filter. Until it compiles, no board can be exported. The exporter should build again and export the same data as before: layers with their short, medium and long names, components, polygons with regions, outlines and text.

Right now the exporter is written against names the interop surface does not offer. ExportLayers calls GetState_BoardLayerSetManager directly on IPCB_Board. The layer loop asks for display names with TLayerNameDisplayMode.eShortName, eMediumName and eLongName. Regions are matched by TObjectId.ePolyRegionObject in three places: the object-type set, the polygon's child walk and the main switch. Polygon segments are read through Vx and Vy. Geometry layer data is requested with TGeometryLayerType.eGeometryOriginal in the region, board-outline and text paths. None of these resolve, so the whole class fails to compile, and the exporter is only a name-level mismatch away from working.

The fix is to move each call to the name the interop actually exposes and leave the logic alone. The layer-set manager lives on IPCB_Board4, so I cast pcbBoard to that interface rather than changing the method's parameter type. Callers keep passing IPCB_Board, and the change stays local. The cast would throw if a board object did not implement IPCB_Board4. I expect every board the host hands out does, but that is worth checking. The display modes become eLayerNameDisplay_Short, _Medium and _Long. The region id becomes eRegionObject, and I change all three uses together, since missing one would silently drop regions from either the polygon children or the top-level walk. The segment fields are lowercase vx and vy.

Two renames carry a little judgement. TGeometryLayerType.rltStandart has an unusual spelling, but it is the member that stands for the plain, unmodified geometry, which is what eGeometryOriginal meant. I use it in all three GetLayerData calls. CreatePrimitiveParameters now takes a second string argument. Its exact role is unclear from here, but passing string.Empty should probably keep the previous behaviour of returning all of the component's parameters. I will confirm the parameter count on a known component.

For the iterator, AddFilter_LayerSet_2(PCBConstant.AllLayersSet) becomes AddFilter_AllLayers(). The existing comment already says the walk covers every object on all layers, and the new call states exactly that. It also avoids depending on a constant set, so I prefer it over rebuilding a layer set by hand. The new DRC exporter uses the same filter, which keeps the two iterators consistent.

The layer loop assigns ShortName, MediumName and LongName on the Layer DTO, so Layer has to carry those three string properties. Probably whatever serialises or visits Layer needs a look so the names actually reach the output. The schematic side has the same kind of breakage: the sheet iterator filters on eSheetDevice, and the sheet-entry filter casts from SchObjectIdEnum. Both need moving to eSheetSymbol and eSheetEntry so the project builds as a whole.

Testing should pin down behaviour rather than compilation. Exporting a sample board should give layers with non-empty short, medium and long names per layer set. Polygons should include their child regions, and standalone regions should still show up. Polygon outline points should match the previous output, including the de-duplication of a repeated last point. Text geometry and component parameters should come out non-empty for a board known to have them. A region-heavy board is the most useful case, since a missed rename there fails quietly rather than loudly.